The room-building code in the Room class is hard to read because its local variables have meaningless names. The tilemap cell coordinate is called `up`, the tile fetched from it is `base1`, and the helper that reads a neighbouring cell's wall facing uses `b1` and `sTile`. The random-door getter also stores its result in a temporary for no reason. I want these names to say what they hold, so that the tile-to-world mapping and the spawner and player-position checks can be followed at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the room-building loop, each template position becomes a world `Vector3` called `pos`. From it the code builds a `Vector3Int` by rounding x and z and adding `tilemap.origin`, and that value is named `up`. The name suggests a direction, but the value is the tilemap cell being inspected. It is used for the tile lookup, for the `PlayerPosTile` and `SpawnerTile` casts, for the `centerOffset(tilemap, up)` calls on wall-prop and prop tiles, and as the centre of the 3×3 neighbour scan that builds `testPos`. The tile read from it is `base1`, which tells the reader nothing. `GetNearFacingDir` has the same problem with `b1` and `sTile`. None of this is a bug. It just makes the x/z-to-cell mapping harder to follow than it should be.

I'll rename `up` to `cell` and `base1` to `tile`. Inside `GetNearFacingDir` I'll use `tile` and `spawnerTile`. That matches the `spawnerTile` local the main loop already declares, so both places read the same way. The two names live in different methods, so they don't collide. In the loop, `tile` is a new name, and I need to check that nothing else in that method scope already uses `tile` or `cell`. The rename has to cover every use of `up`, including the `up.x`, `up.y` and `up.z` parts of `testPos`. Missing one would fail to compile, which at least makes a miss obvious.

The loop still calls `tilemap.GetTile(up)` a second time for the spawner cast, even though the tile is already held in a variable. I could switch that cast to use `tile`, which looks like the cleaner choice. I'll still only rename the argument and keep the call, so this pass is a pure rename with no change to control flow. The try/catch wrappers around the casts stay as they are too. Replacing them with `as` or pattern casts would change how exceptions are handled, and that goes beyond a naming cleanup.

In the random-door getter, the `retDoor` temporary is assigned and then immediately returned. I'll return the `doors[UnityEngine.Random.Range(0, doors.Count)]` expression directly. The empty-list guard before it, which returns null, stays unchanged, so the integer `Random.Range` call still never runs on an empty list.

The same kind of tidy-up belongs in the level generator: `revomRoomPoint` becomes `roomFarPoint`, the `isWall` parameter of `CreateDoor` becomes `wall`, the redundant `.gameObject.gameObject` goes, as does an unused `Wall` cast in `ExcludeCornerWall` and an unneeded `as Room` after the generic `Instantiate`. None of this adds behaviour, so no new test is needed. What matters is that existing behaviour holds. The spawned objects for a given template should keep the same positions, including the centre offsets for prop and wall-prop tiles. In the "room-edit" scene the player position should still be picked up. Spawner facing found through `GetNearFacingDir` should still be read correctly. A quick regeneration of a known seed, compared before and after, would confirm that.